Several identifiers across the game scripts are misspelled or misleading. Examples are a local called `gameDate` in the game window's init, a gem counter field `c_genNum`, and an `int` parameter named `str`. They make the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

In `Win_Game.init()` the value returned by `Service.getInstance().game_getDataGaming()` is a `Vo_GData`, but the local holding it is named `gameDate`. That reads like a calendar date, and it differs from the `gameData` name used elsewhere, for example in the player and service code. Here I only rename the local to `gameData` and update its one use, `setBlood(gameData.blood)`. The rest of the method, including the difficulty checks against `Vo_GData.gameDifficulty` and the `LimitTime` mode branch, stays exactly as it is.

This is part of a wider naming sweep. The same pass renames `c_genNum` to `c_gemNum` in `Vo_GData` and its uses in `Service` and `Player`. It also turns `getUTFLongNow` into `getUTCLongNow` and the `str` parameter of `oneToTow` into `num`. The local rename carries no runtime risk. The renamed field and public method could break any other caller, including serialized data keyed by field name, so the project probably still needs a search for the old names. No new test is needed. A build, plus a check that blood still displays correctly at game start, is enough.